Two bugs hit new client accounts. A user created through NovoCliente is stored as excluded (UsuarioExcluido set to 1), so a fresh account looks deleted. Also, searching users by UsuarioSenha returns matches on any fragment of the stored hash, not only the full value. New users should come out not excluded, and the password filter should match the whole value only. Tests should check both.

In the NovoCliente action the controller sets UsuarioAtivo to 1 but also UsuarioExcluido to 1. A brand-new account therefore shows as excluded, which is plainly a typo for 0. In the Dapper user repository, CreateSearchFilter treats UsuarioSenha like the other text fields and wraps the bound value in '%' on both sides. So a prefix of the hash finds the user. I'm setting UsuarioExcluido to 0 and making the password clause a plain equality. I'm keeping the other text fields as substring matches, because that is the intended search behaviour elsewhere, and I'm updating the summary comment to say the password is the exception.

In the HTTP tests I'll extend the existing new-client test. It already fetches the user by idUsuario to check the email. I'll keep that row and also assert that UsuarioExcluido is 0. In the auth test, after the failed login, I'll read the stored UsuarioSenha for the email. Then I'll query with the email plus the first 8 characters of that hash and expect an empty result. The hash is probably longer than 8 characters, so the prefix is a real partial value. With the old like clause it would have matched, so this test pins the exact-match rule. I'm not adding a full-hash lookup, since the existing lookup by email already covers retrieval.